Exporting a results view with ExportToImage saves a file with a .jpg name, as the dialog suggests, but the file inside is not actually a JPEG. Other programs that trust the extension may not open it correctly. Each export also leaves the dialog and the bitmap undisposed, so GDI resources build up over repeated exports. The export should produce a genuine JPEG and release its resources when done.

ExportToImage opens a SaveFileDialog that filters on *.jpg with DefaultExt "jpg". It then renders the control into a Bitmap the size of the whole control and calls bmp.Save(sfd.FileName) with no format. That overload writes the bitmap's default encoding and ignores the extension, so the user gets a mislabeled file. Neither the dialog nor the Bitmap is disposed, and both hold native handles. I could work out the format from the chosen extension, but the filter only offers JPEG, so I will pass ImageFormat.Jpeg explicitly. I will wrap both the dialog and the bitmap in using blocks so they are freed even if DrawToBitmap or Save throws.

I am leaving the sizing quirk alone. The bitmap is ctrl.Width by ctrl.Height while only ClientRectangle is drawn, so any border stays blank. The existing comment already notes this, and it is separate from the format problem. I will replace the comment about the default format with one that states JPEG is used. A test should save a file and check that it starts with the JPEG SOI marker (FF D8). The cancel path should still write nothing.